Building a release-note line or a received-order line from a stock card can fail: no release note selected, or no card at all. When it fails, the error is only logged and the caller probably gets a success result, so the screens carry on with a half-built line. The failure should come back as a failed result with a message, and the screens should stop there.

Both From_StockCard methods, in ReleaseNoteItemFeatures and OrderReceivedItemFeatures, start from ZalvonoException.GetDefault(). Their catch blocks only call TrackError, so after an exception the caller gets that default back. The comments even say so. The receive-note feature already gives a failed result in the matching case, and the existing test asserts Result false with a non-empty Message. The throw probably comes from a null dereference, either on ReleaseNote_Selected or on the card. I don't want to add up-front null guards in each method. Setting the result to ZalvonoException.Get(ex.Message, ex) in the catch covers every exception path in one place. I also need to update the doc comments.

The callers in ReleaseNoteViewModel and the order-received view model currently ignore the return value. They need to store it in myEx and return early when Result is false, before the u_Variant handling touches the item. In the test I'll extend the existing receive-note case. With ReleaseNote_Selected null, the release-note conversion should give Result false and a message. The order conversion with a null card should give the same.